The bill screen has three faults. A new order (factor id "0") can open with a "way of acquaintance" left over from an invoice edited earlier. When a customer with their own discount is picked on the order screens, that discount is missing from the bill totals. And the POS SDK instance that registration sets up may never reach the screen that asked for it, so card printing or payment can fail. New orders should start clean, bills should show the customer's discount, and card terminals should work on every screen.

Today the bill screen always fills KnowWay_Id from Params.KnowWayId and Params.KnowWayText, even for a new order. Those Params values probably still hold whatever the last edited invoice left there. The button then shows " طریقه آشنایی : " plus that stale text. I will copy from Params only when Params.FactorId is not "0", so an edit keeps the server's value and a new order keeps KnowWay_Id's initial value, which is probably empty. The existing empty check still controls the button label, so it works unchanged.

Fill_Amounts currently runs without any customer discount. Params carries CustomerDiscountPrecent and CustomerDiscountAmount as strings. I will parse them into AmountParams just before Fill_Amounts, using the SafeParser float and long helpers. A blank value should count as no discount rather than throw, and I still need to confirm what those helpers return for blank input.

RegistryPos takes the SDKManager by value. If it creates or replaces the manager inside, the caller's field never sees that object, and this screen builds one itself only when UsedAndroidPos_Type is 1. I will make the parameter ref in FactorsOperations. A ref parameter cannot be optional, so every caller needs updating: the table screen, the table fragment and the factor list. Tests should pin down that a new order after an edit shows no acquaintance label, that a customer's discount reaches the bill amounts, and that printing reaches each terminal type's printer.